The effect-rule tests build their own fighters by hand. They instantiate model prefabs, attach a BattleCharacter to a fresh Character, and set up a bare BattleManager, SkillManager and DialogueManager on an empty scene. None of this is how the game makes fighters. A rule could therefore pass these tests while failing in a real battle, or fail only because of the hand-built setup. I want the tests to use the knight, druid and blob of a real story battle started from the map, so that what they check is what players actually meet. The other battle tests are moving to the same approach.

Right now the constructor calls World.Village and creates a "BattleManager" GameObject. It gives that object a SkillManager from SkillManager.createSkillManager and a DialogueManager filled with placeholders. It then makes three fighters through a Fighter helper, which uses Character.FromCharacter with fixed unit IDs, instantiates the prefab from the bundle, adds a BattleCharacter and calls init. Dispose destroys everything it made. The problem is that this is a copy of what the battle setup does, not the real thing. It can drift away from the real path. It also skips whatever a real battle wires up, such as the character manager, waves and UI.

Other test files are already moving to map-started battles. BattleTests.RunStoryBattle now goes through MapTests.OpenMap and MapTests.Fight, and DevSceneTests loads real scenes. I'll do the same here. I'll open map 2, the dunes, and fight with classes 1 and 2, which should give the knight and the druid. The dunes battle opens its map rule panel before the fight starts. I'll wait until BattleUIManager's mapRulePanel is open. At that point the fighters exist but the battle is effectively on hold, so the hits these tests apply won't be disturbed by turns running on their own.

The heroes come from BattleManager.GetHeroTeam, picked by character id. The blob comes from characterManager.enemies[0], which is the first wave. It isn't on the field yet, but its BattleCharacter exists. I'll use Single, so a wave with no blob, or with two blobs, fails loudly instead of picking the wrong one. I'll still set crit to -1 on all three fighters, so no random crit lands and the expected numbers stay exact. Dispose changes from destroying objects to BattleTests.Flee, so the battle is left cleanly and the next test starts fresh. That helper is probably being added in BattleTests, and I need to check that it waits until the village is back.

One cost is that the defense theory ran three times, and each run would now start a whole battle. I'll turn it into a single fact using 0.9. That is the most informative case because it sits above "defense max" and exercises the clamp. The plain reduction by defense and affinity is still covered in that same case. The constructor also takes longer now, so the wait on the map rule panel gets a generous limit of 600.

The tests should keep pinning the same rules as before: damage reduced by defense up to its maximum and by affinity, with exact amounts. The difference is that they now pin these rules on fighters made by the game itself. Every other test in this class shares this constructor, so I need to check that each one still makes sense with the blob sitting unstarted in the first wave rather than placed on the field.